After the player walks into a wall and is force-stopped, the footstep sound never plays again for the rest of the session, because stopping wipes the step clip. The player should stop at walls, but footsteps should resume normally once walking starts again.

In `Player.ForceStop`, the guard compares the anim `state` against 0 and 3 with `||`, so it is always true and the stop runs on every call. Inside, it resets `state` to `default_state` and sets `sonMarche = null`. That null is the real damage. Nothing seems to put the clip back, so every later step has no sound. Walking into a wall and, probably, opening the pause menu both leave the hero walking silently. I'll change the guard to `&&` so the stop only runs when the state is neither 0 nor 3. I'll also stop the `sonPerso` source instead of clearing `sonMarche`. That cuts off whatever step sound is playing without losing the clip.

The walking test currently checks the old behaviour: that `sonMarche` is null and that no further one-shots happen. I'll rework it. After the wall touch, the anim state should still be 0. Then the player parts from the wall, and I take the one-shot count only after that. Three more steps should then add exactly three one-shots. The pause-menu assertion in the sound tests also has to flip to expect `sonMarche` to be non-null.